The shared slot model now names its sync, transmitter-status and transmitter-type values with one common vocabulary, but this channel control still refers to the old per-product names. It no longer lines up with the model or with the sibling channel controls that already use the shared names. Please bring this control in line so it builds against the current model and behaves exactly as before: same pending and synced highlighting, same handling of a transmitter that is off or muted, and the same per-type exceptions for TX lock and button mode.

This control reacts to a new Slot being assigned. It records whether the slot arrived synced in isSynced, then runs one updater per field. Online, it sets Slot.Sync to a pending value when any NeedToSync flag is set and to a synced value otherwise. Offline, every field that differs marks the slot pending, and equal fields are repainted as synced only when isSynced was true. Most updaters also have a guard: if the transmitter is off or in the second "can't answer" status, the incoming value becomes the new baseline (OldTxRFPower, OldLowCut, OldTXButtonMode and so on) and nothing is highlighted. The name updater returns without touching anything in that state.

The problem is naming, not behaviour. The model's SyncStatus, TxStatus and TransmiterType enums now use shared member names, and the sibling controls are moving to them as well. The 10-channel dialog maps IS_SYNC/NO_SYNC to SyncOK/NeedToSync and TX_DetectedDisconnected/TX_Muted to Off/Mute. The Renlato control maps Synced/NotSynced and Unplugged/Muted the same way. So here Synced becomes SyncOK, NotSync becomes NeedToSync, and the guard's NoSensor becomes Mute, next to the existing Off. For transmitter types, the TX lock updater skips two types that become Boundary and Podium. The button-mode preset and edited paths exclude two types that become HandHeld and Bodypack. I infer these type pairings from how each branch uses them, so I want to check them against the model's enum definitions before relying on them.

I could add aliases or a translation layer in the model so the old names keep compiling. But the other controls are switching to the shared names directly, and two names for one value would only make the sync logic harder to follow. A direct rename keeps all three controls readable the same way. It also means the compiler flags every site I miss, because the old members should no longer exist.

There are a few edge cases. isSynced must still be read before any updater runs, and with the rename it compares against SyncOK. The order of the sync assignments has to stay exactly as it is. In the offline pass, later fields can set NeedToSync, but nothing sets SyncOK back. Mute replacing NoSensor matters most: every status guard must use the same pair, Off and Mute, or one field would start highlighting while the others stay quiet. The TxPreampGain guard also sets OldPad, and the power-switch guard assigns OldPowerSwitchMode twice. Both stay as they are. Some comments still say "NotSync" or "without a sensor". They still need a look so they match the new names, although this is cosmetic.

Other places still need checking. Any other control, view model, converter or XAML trigger that compares against the old member names needs the same treatment, and so does anything that serializes these enums by name. Whether persisted presets store them as names or numbers still needs a look, because a name change could break loading.

For tests, the offline pass should give NeedToSync when any field differs. When nothing differs and the slot arrived as SyncOK, it should stay SyncOK. The online pass should give NeedToSync exactly when a NeedToSync flag is set. With status Off or Mute, each updater except the name updater should copy the incoming value to its Old field and leave styles alone. The TX lock should be skipped for Boundary and Podium, and button mode should not be applied from a preset or edit for HandHeld and Bodypack. The new device-job tests cover the receiver round trip. These control-level checks would pin the mapping itself.